Two spots in this list control are hard to trust when reading or maintaining the code. When a reload has no rows counted by fhdCnt, the code checks that columnHeader6 is in the list but then collapses whatever column sits at position 5. If the column order ever changes, the wrong column disappears or the index fails. In the handler that reverses order quantities against contract lines, the local names do not say which row belongs to which table. I want both places to say plainly what they mean, and the application must behave exactly as it does today.

Today, when fhdCnt is 0 and listView.Columns contains columnHeader6, the code sets listView.Columns[5].Width to 0. Otherwise, if columnHeader6.Width is 0, it gives the column its width back. The guard and the else branch both refer to columnHeader6 by reference, but the statement that does the collapsing uses a bare index. That only works while columnHeader6 happens to sit at index 5. If a column is inserted, removed or reordered in the designer, the check still passes and a different column is zeroed. The restore branch would then never fire for the column that was actually hidden.

The fix is to set columnHeader6.Width = 0 directly. I prefer this to keeping the index and adding a comment or an assertion. The object is already in hand, and the surrounding condition is written in terms of it, so guard, action and restore all name the same column. Several other controls have the same pattern: Columns[8] for columnHeader9, Columns[6] and Columns[7] for columnHeader7 and columnHeader8, and a grid column addressed as Columns[9] for 出厂日期. I am changing those to use their own references too, so the pattern stays consistent across the project. One caution: any other index-based column access in this file still needs a look.

The second part is in the handler that walks an order's lines. It reads xs_ordersmx by ddbh and xs_salesmx by htbh, and for each order line finds the first contract line whose spbh, spmc, spxh and spdw all match. It writes the reduced fhsl back into that contract row, queues an update statement in list, and breaks. If no contract line matches, it shows the "商品编号[…]匹配错误" message and returns. The locals are dataTable1, dataTable2, dataRow2 and dataRow3, sitting beside the outer dataRow that is the selected document. The numbering suggests dataRow2 belongs to dataTable2, but it actually iterates dataTable1. That is easy to misread in exactly the expression that matters, where contract fhsl has order spsl subtracted from it.

I am renaming them to table1 and table2, with row1 iterating table1 and row2 iterating table2. The digit then matches the table each row comes from, and none of them echoes the outer dataRow. This is a pure rename. The SQL text, the PadLeft(1, '0') parsing, the in-place assignment to fhsl (so a later order line for the same goods sees the reduced value), the break after the first match, and the error message content all stay the same. The message only reads spbh through the renamed order-line variable.

For edge cases on the column: when columnHeader6 is not in the collection, the Contains guard is false and the else-if only touches columnHeader6's own width, which is the same as before. When it is present, the column that gets zeroed is now always the one the guard tested, whatever its position. Nothing about fhdCnt counting changes.

A test should load data with no counted rows and check that columnHeader6.Width is 0 while the other columns keep their widths. It should then reload with counted rows and check that the width comes back. Ideally one run should put columnHeader6 at a position other than 5 to prove the position no longer matters. For the rename, the queued update statements and the fhsl values for a known order and contract should come out identical, including two order lines with the same goods and an order line that has no match.